Creating an on-account entry (NC or GC) that fails validation, for example because documents are attached or the account is unknown, returns a generic process error with code "-1". Callers should instead receive the specific validation code and message, with nothing left pending.

In the NC/GC branch, the code converts the dataset to XML and runs the insert steps. When the inner check fails, it overwrites the outcome with "-1" and a generic P020 message built from resource P006, then rolls back. When the outer check fails, there is no Else at all. strFrmDBRetVal and StrErrMsg then keep whatever they held before, so the real reason in strLclRet is lost. I will copy strLclRet(0) and strLclRet(1) into the return value and error message on both failure paths, so codes like E002 or V023 reach the caller unchanged.

I also begin the transaction, at ReadCommitted, at the top of the case. That way the commit and rollback further down always pair with a begin on strUnqID. Whether some other path used to open it still needs a look. A test should assert three things. An NC request with documents returns "0" with E002. No FRW_tUnAuth row is left with status 'P'. An unknown AcctID returns "0" with V023.